The simulated generator mishandles waveform files in three ways. A file recorded at a rate other than the run's, such as 44.1 kHz, is mapped onto the run's rate at the nearest sample time, so it plays with audible spurs. A file set to play bit exact still has the generator's level applied, so it does not come out sample for sample. A file that does not loop plays once and then falls silent, whatever its repeat count says. Each of these should behave as the instrument does, with tests that keep it that way.

Today FileSamples reads the file's samples and its rate and picks the output sample for each run sample at the nearest time. A 1 kHz tone at 44.1 kHz comes out with spurs spread across the spectrum. When LoopWfm is off, the file plays once and then silence is padded out to the requested length, so RepeatWfmCount is ignored. Later, the output stage always scales the signal by PlayedLevels times √2, even when ArbWfmSettings asks for bit-exact playback. None of this matches the instrument.

For the rate I plan to resample the whole played segment, from the start offset to the end, once at the run's rate with a natural cubic spline. The spline runs on into the segment's first sample, because the file plays again after it ends. A file already at the run's rate, or an empty one, passes through unchanged. The existing nearest-index arithmetic suggests simply switching to linear interpolation, but linear interpolation still leaves images and droop near a 1 kHz tone at these rates, and the test needs a clean bin. Once the segment is resampled, repeating it is just an index modulo the resampled length. Looping keeps one copy, which the instrument repeats. Not looping uses the copy times RepeatWfmCount, then silence up to the requested length. For bit exact I add PlaysBitExact, which is true only for a SquareGeneratorKind whose type is File and whose ComputedBitExact is true. In that case the peak is 1, while the DC offset, output EQ and jitter paths stay as they are.

The test helper WriteWave is hard-wired to 0.1 s at 48 kHz, so it needs an overload that takes a rate and a count, with the old signature forwarding to it. I'll add a RunFile helper that writes a 0.5-peak 1 kHz sine and loads it into the generator. It then applies the test's settings, turns the generator on at 0.4 V and runs, and deletes the temporary file at the end.

The tests are these. First, a 4410-sample 44.1 kHz file on the signal analyzer with a 48000-point FFT. It should give 0.2 V at bin 1000 to four places, and every bin more than 2 away below 1e-5. That catches both nearest-sample spurs and playback at the wrong speed, which would put the tone near 1088 Hz. Second, a bit-exact run should measure 0.5/√2 V RMS, ignoring the 0.4 V setting. Third, a 480-sample file played three times without looping, over a 0.1 s read, should measure 0.2·√0.3 V.